When a diagnostic run is stopped partway, the animated progress bar stays visible, because it is only hidden when the last result arrives. Repeated runs also stack up a new MouseLeave handler on each result icon every time, so handlers pile up and keep old tooltips alive. After a stop the bar should be hidden. Each icon should close whatever tooltip it currently shows, however many runs have happened.

In the stop path, the code resets ProgressBarTracking to 0 and re-enables the Audio In checkboxes, but it never touches ProgressBarAnimation. The only thing that hides that bar is the arrival of the last result, and a stopped run never reaches it. So I'll hide the bar in the stop handler as well. I'll guard it with a null check, since this path may run before the control exists. I'm using Hidden rather than Collapsed, which probably matches what the last-result path uses, but that still needs a look.

The tooltip problem comes from the icon setup, which attaches a new lambda on every call. The lambda captures that call's ToolTip. An anonymous lambda can't be detached, so handlers build up and each one keeps its old tooltip alive. I'll switch to a named (object, MouseEventArgs) handler that reads the current ToolTip from the sender Image. Then I can unsubscribe it before subscribing, which leaves exactly one handler per icon. The same pattern exists in the two FinalResult icon setups in the other diagnostic box files, so those need the same change. A test should run the setup several times and check that leaving the icon closes the latest tooltip. It should also check that stopping a run hides the animation bar.